The base panel classes carry needless ceremony. There are throwaway local variables that are returned on the very next line, redundant casts, fully qualified type names, and misindented methods. The panels should read cleanly with identical behaviour, so the code is easier to maintain and review.

In this base panel, LoadDB reads the items through m_itemDB.ReadAll for Global.LoginUserId and fromTimestamp. It projects each one through GetArgs into a list, stores that list in a local named ret, and returns it. GetArgs builds a NewEventArgs<T> from the item, the login user id, item.IsKnown, true and item.ItemTimestamp, and it also parks the result in a local before returning. Neither local serves any purpose. I will return the expressions directly. This is a pure tidy-up: the same list and the same arguments, and GetArgs stays virtual so overrides are unaffected.

The sibling panels have the same pattern and get the same treatment. That covers the other LoadDB/GetArgs pair and the _Run pass-through. It also covers the Remove check on OnRemove, the AddCommandButton body that needs reindenting, the fully qualified NewEventArgs cast, and the FindArgs results cast with "as NewEventArgs<T>". Dropping that last cast only compiles if FindArgs already returns NewEventArgs<T>, so I will confirm its signature. There is no new behaviour to test. The existing panel loading, and the GetArgs field mapping in particular, should behave exactly as before.